The XML text escaping helper hand-rolls a character-by-character replacement of the five special characters. That is extra code to maintain next to a framework routine that does the same job. Trim it to the standard library call, with output unchanged for every input, including null.

Today `b(ibq31t)` converts its argument to a string through `ibq31t.a` and returns an empty value for null. Otherwise it walks the characters, replacing `&`, `<`, `>`, `"` and `'` with `&amp;`, `&lt;`, `&gt;`, `&quot;` and `&apos;` and copying everything else. It then wraps the result back through `ibq31t.a`. The name `ibq31t` is unclear, but the round-trip through `a` in both directions stays as it is. `System.Security.SecurityElement.Escape` escapes exactly those five characters into the same entities. So the loop and the StringBuilder can collapse into one call. I stay with the framework call rather than keep a table-driven variant of the loop, because the loop adds nothing.

The edge case that needs care is null. `Escape` returns null for null input, so I coalesce to an empty string before wrapping, which keeps the current empty result. Other helpers nearby are getting the same treatment, with hand-written loops replaced by framework calls. A test should check each of the five characters alone and mixed into text, an empty string, null giving empty, and that non-ASCII and other characters pass through unchanged.